The stat training panel has no display for the fast finish's price. Its `fastUpgradesImage` and `fastUpgradeCostText` are never supplied. The training tutorial needs to hide that price while the first fast finish is free, then show it again afterwards. There is currently no price element it could find and toggle.

Right now the host adds a StatUpgradePanel to the "Training" object and wires it straight away. It never gives the panel a currency image or a price text. So the panel's fast-finish cost has nowhere to show up. The training tutorial, being set up alongside with maxLevelLimit 2, has no single object it can switch off while the finish is free. I'll add a "Cost" holder under Training with "Currency" (Image) and "Price" (Text) children. I'll assign them to fastUpgradesImage and fastUpgradeCostText before calling Wire, so wiring sees the fields already filled. A holder is better than hiding the two pieces separately because the tutorial can point at one GameObject.

The tutorial setup still needs the Cost object passed in. Its exact field needs a look. The test should pin these down: Cost is inactive on arrival at statUpgrades, the fast finish drops the elapsed training time to zero or below, and Cost is active again after that finish.